The level start-up routine in this controller uses terse local names (`ilp`, `tNode`, `k`) that make the spawn setup hard to follow. `tNode` is reused for the customer spawn, the player spawn and each helper spawn, and nothing in its name says what it holds. `k` gives no hint that it numbers helpers. Rename these locals so the loop over level points, the spawn-node lookups and the helper counter read clearly. This matters because the next person tuning spawn offsets should not have to work out what each variable means. Behaviour must stay exactly the same.

The level start routine saves, reinitialises the grid and calls `LevelStartInit` on each entry of `LevelPoints` through a loop variable named `ilp`. It then positions the spawn points. It takes the node at the `EnterPoint`, fetches the grid node in column 0 of that row, and places `SpawnPoint` at that node's world position minus (2, 0, -2). It looks up the node under the table's `PlayerStandPosition`, fetches row 0 of that column, and puts the player spawn 4 units below it in y. `ExitPoint` gets the same position as `SpawnPoint`. In the helper loop it does the same row-0 lookup for each station, places a `HelperSpawnPoint_` object 4 units below, and passes that node to `helper.Init`. The helper count is `k`.

The problem is readability, not behaviour. `tNode` holds a different node three times over, and the name says nothing about why it is fetched. The "t" could mean target, temp or table, and it is unclear which. Every time, though, it is the grid node a spawn position is derived from. `ilp` is an unclear abbreviation for an item of `LevelPoints`, and `k` is a plain counter used in the helper game object name.

I could split `tNode` into three variables: one for customers, one for the player and one inside the helper loop. That would make each use self-contained. But the player's node is passed on to `SpawnPlayer` right after it is assigned, so the reuse itself is harmless. A single `spawnNode` describes every assignment accurately and keeps the change to a pure rename. `node` stays as it is, since it already reads as "the node under this reference point". The loop variable becomes `levelPoint`, matching the collection name, and `k` becomes `helperIndex`, since it counts helpers and feeds the object name.

Since these are all method-local names, nothing outside this method can refer to them, and no other file needs to change. I have to catch every use: the two calls that take a spawn node, `SpawnPlayer(playerSpawnPoint.position, …)` and `helper.Init(…)`. If I rename the declaration but miss one of these, it would not compile. If I rename in the wrong order, the wrong node could be passed. The assignment order stays exactly as it is now, so `SpawnPlayer` still gets the player's row-0 node. The helper's node is still reassigned on each iteration before it is used. The helper GameObject names keep the form `HelperSpawnPoint_0`, `HelperSpawnPoint_1` and so on, because the counter still starts at 0 and increments once per helper.

A test should pin down the results rather than the names. The spawn point sits 2 left and 2 further back in z from column 0 of the entrance row. The player spawn and each helper spawn sit 4 below row 0 in their column. `ExitPoint` equals `SpawnPoint`. Helper objects are named in index order, and each helper is initialised with the node of its own station column. If these hold before and after, the rename is proven neutral.